Several engine test classes each carry their own copy of the same setup: building the launch scene if it is missing, running its first frames, then finding or adding the game services, plus small reflection helpers. The copies can drift apart. The cooking tools tests should rely on one shared version of this setup and behave exactly as they do now.

Today the cooking tools test class has a private LaunchScene that builds the launch scene when ApplicationServices.IsInstanceNull, then runs EngineLoop.Run at 1/30 for 3 frames. The candles test calls it and then writes out GameServices.Instance ?? new GameObject("GameServices").AddComponent<GameServices>() by hand. The music, wish and hearts tests repeat the same lines. I am moving this into one static helper class that the test files import with using static. Its launch-scene step keeps the 3-frame default, and a separate call returns the services, found or added, but not yet filled. That matches what the candles test does now, so I use that call rather than the filling variant and drop the private LaunchScene.

One snag is the class's own Field(data, name, value) helper. The shared class also has a Field, taking a Type and a name. The signatures differ, and C# lookup should find the class's own member before the imported one, so the existing calls probably still resolve to the local helper. I will confirm that it compiles. The candles test should then pass unchanged, which shows the shared setup is equivalent.